The test helper that builds process schemas always places them in the shared tests' package. A DCM test needs its step sub-process to belong to the test's own temporary package. Then disposing the package cleans up everything the test created, including the step schema and its start-event registrations.

Right now `Create` always resolves the package through `EnsurePackage(userConnection)`. Every schema it makes therefore lands in the common tests' package, whatever the caller wants. The DCM test creates its own package (`_packageUId`) and deletes it in `Dispose`. Its step schema, built through `ProcessJobSchemas.Save`, lives in the shared package, so it survives the test and its fixed name "UsrCaseStep" can collide across runs. I'll add an optional trailing `Guid? packageUId = null` and use `packageUId ?? EnsurePackage(...)`. Existing callers keep the current behaviour, and I avoid adding a second overload that would duplicate the body.

On the DCM side, the test switches to `Create` with its package UId and a name suffixed from the item UId. It sets `CreatedInPackageId` and saves. In `Dispose` it removes `SysEntityPrcStartEvent` rows for schemas in that package and clears the helper cache before deleting the package. A test should pin down that the step schema ends up in the given package and is gone after disposal.